In SprayerActuator's boom spacing property setup, the description text is first stored in a variable called groupDescription and then copied into propertyDescription. The name is misleading, because the text describes the property, not its grouping. It should be built once under a name that says what it is, with no change in what users see, so the method is easier to read and maintain.

CreateBoomSpacingProperty builds a description string. For boom 1 it adds a note that spacing is typically 0, because boom 1 has no previous boom to measure against. Other booms get only the base resource text. The result goes into a local named groupDescription and a few lines later is copied into propertyDescription. The same method also builds a real DevicePropertyGrouping from the Offsets resources, so the name groupDescription suggests this text belongs to that grouping, which it does not. The copy is just noise.

I'll assign the conditional straight to propertyDescription and delete the copy. The resources, the "\n\n" separator and the BoomNumber == 1 condition stay as they are, so the text each boom gets is identical. I considered keeping both locals and only renaming, but two names for one value gives no benefit. Any later use of propertyDescription in the method keeps working, and I should check that nothing else reads groupDescription. A test could check that boom 1's description contains the extra note and other booms' descriptions do not.